The point and segment status fields used by the contour-to-XML writers now hold a typed status value instead of a plain integer. The other writer versions already test the ring-end flag against that type, but the xmlKP_v7 writer still masks these fields with the integer literal 1. That is probably a compile error now, so the writer no longer builds. It needs to build again and produce exactly the same XML as before. Rings must still close and split at the same points. Point2 must still wrap to 1, and Spatial and Point numbering must still advance in the same places.

The xmlKP_v7 writer uses bit 1 of point.pntStatus and segment.BegStatus as the "last point of a ring" marker. It checks this in both the plain loops and the contour-aware loops. On the point side, a set bit makes the writer clone the first point onto the end, emit the SpatialElement and start a new one. In the contour-aware branch this happens only when cnVidContour is externalUnclosed. On the segment side, the same bit sets Point2 to 1 instead of k1 + 1. After Point2 is written, it also bumps k2 and resets k1 to 1, again limited to externalUnclosed in the contour branch.

The other writers now compare these fields with members of geomPointStatus, such as mpsEnd or Close. That suggests the fields are probably typed as that enum now. In C#, an enum can be combined with an integer literal under & only when the literal is 0. So `pntStatus & 1` stops compiling. That is the whole problem here. The logic itself is fine.

One option is to follow the other files and compare with a named member. I can't be sure which member corresponds to bit 1 in this version, though. The sibling writers already disagree: one uses mpsEnd and another uses Close. Picking the wrong member would silently move where rings split. It would also make Border indices point at the wrong Spatial ring, because the point loop and the segment loop must agree. Casting to int before masking keeps the exact bit test the comments describe. It behaves identically for every underlying value, including combined flags and values the enum doesn't name. I apply the same cast to all six checks so the point and segment loops cannot drift apart. The contour-type conditions and the ordering, where k2 advances only after Point2 is written, stay as they are.

Any other place in this project that masks these fields with an integer still needs a look, since the same compile error would show up there. A test should feed a square ring and a two-ring unclosed external contour through the writer. It should check that borders come out as 1-2, 2-3, 3-4, 4-1 and that Spatial increments at each closing segment. It should also check that each SpatialElement ends with a copy of its first point, and that a closed contour is not split by the flag.